The report data-access classes in `DBUtility.WEBEditionName` do not call the per-database SQL helper directly. Every query, statement or procedure call passes through small wrapper types with unclear names, such as `VesperMarker`, `Supplier`, `Sentinel0133` and `SingletonHolder0104`. These wrappers hide what actually reaches the database and make the code hard to read and maintain.

I want these methods to use the database helper plainly, opened on the connection string for the named database. Results must not change: the same tables, counts, paging and affected-row checks.

Most methods here build their database access through `VesperMarker.Serialize(new DbHelperFactory(), DBName)`. Some methods call `ExecuteSql` or `GetSingleString` on that result. Most hand it to `Supplier.Select2` along with a SQL string and read `.Tables[0]`. Where a procedure returns several result sets, as in the member-card listing and `GetDetails`, the code calls `Sentinel0133.GetDataSets(dbc, sql)` to get a `DataTable[]`. The code then branches on `dt.Count() > 1`. None of these names says what it does, so every reader has to chase it down to learn that a query is being run.

The cause is the layer of indirection itself. The thing actually wanted is a `DbHelperSQL` bound to `PubConstant.GetConnectionString(DBName)` and `DBName`, and it already exposes `Query`, `ExecuteSql`, `GetSingleString`, `GetSingle` and `ExecuteProcedureEx`. So I construct that helper directly and call its methods:
- `Supplier.Select2(helper, sql)` becomes `helper.Query(sql)`.
- `Sentinel0133.GetDataSets(dbc, sql)` becomes `dbc.ExecuteProcedureEx(sql)`.
- In the sibling classes, `SingletonHolder0104.GetSingle(helper, sql)` becomes `helper.GetSingle(sql)`.

I could hoist one helper per method and reuse it, which the repeated construction invites. I won't do that here. The existing code creates a fresh helper for every call, and keeping one per call leaves connection lifetime and ordering exactly as they are. That keeps this a pure readability change, and sharing an instance can be a separate decision.

Before making the change I still need to check what each wrapper does. `VesperMarker.Serialize` must resolve to the same connection string and database name that `PubConstant.GetConnectionString(DBName)` gives. `Supplier.Select2` must add nothing beyond `Query`, such as extra wrapping, caching or error handling. `Sentinel0133.GetDataSets` must return the same array shape as `ExecuteProcedureEx`, because the `dt.Count() > 1` checks and the `dt[0]` access depend on it. `GetSingleString(sqlTableName, 0)` has to keep returning "default" when the table is missing, since that is what triggers the `CREATE TABLE`. `GetTableSetAll` spells its parameter `DbName`, so the replacement must use that name.

The same substitution applies to the sibling report classes in this namespace. Several of them use string-resource SQL and `IntConstants` table indices, and I must carry those through unchanged, for example `.Tables[IntConstants.Get(...)]`. Once nothing references the wrapper types, they may be removable, but that needs a search across the whole project first.

Tests should pin down the following:
- A paged query still reads `count` from the first cell of the first result, then returns the page requested through `limit`.
- The procedure-backed methods still get more than one table back, so `dtResult` and the count are filled.
- `TabSetMove` still reports true when the two updates affect rows.
- The member-card statistics path still creates its table when it is absent and returns the grouped rows.

Running each method against a test database before and after the change, and comparing the tables, would catch any behaviour a wrapper had been adding.